The assembly-browsing interop code is harder to read than it needs to be. It is full of casts that add nothing, such as wrapping the literal 1 in a uint cast for every calloc call and pushing an IntPtr through another IntPtr cast. Temporary locals have names like ptemp, t1 and t2 that say nothing about what they hold. I want this file tidied so that each cast and local name shows real intent. Behaviour must not change: the symbol table calls and the allocations should do exactly what they do today.

This file's main job is to build and maintain a native assembly symbol table. It creates the table with VeerunNativeMethods.createAssemblySymbolTable, stores the result in the void* field pSymbolTable, and then adds namespace and type symbols to it. Types are added or removed depending on bSelect. Several places also allocate tagASSEMBLYINFO records and name buffers through calloc. None of this logic is wrong. The problem is noise. The creation call is cast to IntPtr and then to void*. Every calloc passes its count or element size as a literal 1 wrapped in a uint cast. The IntPtr locals passed to the native methods are called ptemp, t1 and t2.

The casts are redundant for simple reasons. The create call's result is already cast to IntPtr, so it is probably IntPtr itself, and IntPtr converts explicitly to void*. That makes the intermediate cast pure repetition. calloc takes uint parameters, and an int constant such as 1 converts implicitly to uint because the compiler can see it is non-negative. So the (uint)1 arguments can become a plain 1. The same kind of cleanup is going into neighbouring files: a null that was cast to its target type, free calls whose pointer was cast to void*, and enum conversions routed through int. I am keeping this file consistent with that work.

Some casts look similar but have to stay, and I need to be careful with them. (uint)sizeof(tagASSEMBLYINFO) keeps its cast. sizeof of a user struct in unsafe code yields an int that is not a compile-time constant, so it does not convert to uint implicitly. (uint)(n + 1) also stays, because n is an int variable and not a constant. The (IntPtr) casts on pSymbolTable and pGCHandle also remain. Those fields are raw pointers, and the native wrappers take IntPtr. Removing any of these would break compilation or change meaning, so I only touch constant literals and casts that repeat an existing type.

For the names, I rename the IntPtr passed as the table argument to symbolTable in the namespace loop and in both branches of the select/deselect block. I rename the IntPtr taken from t->pGCHandle to typeHandle. Two problems go away with this. First, t1 and t2 sit right next to t, the pointer to the type record, so a reader can easily confuse them. Second, ptemp is used later in the file as an sbyte* that scans pszDisplayName, so the same name means two unrelated things. Each rename stays inside its own block, and no new name collides with anything in that block. I considered removing the locals altogether and passing the casts straight into the calls. I prefer to keep the named locals, because the names now document what the native arguments are.

Nothing else has to change with this. The native method signatures, the calloc declaration and the struct layouts stay as they are. Every call still receives the same argument values, in the same order, with the same types after implicit conversion.

Since behaviour must stay identical, a test should exercise the existing paths rather than anything new. Building a symbol table from a list of namespaces should still register every namespace. Selecting and then deselecting a type should add its symbol and then remove it again. Copying and creating tagASSEMBLYINFO records should still produce zeroed allocations of the right size. Deriving pszName from a display name should still give a correctly terminated buffer of n + 1 bytes. A clean compile with no new warnings is also part of the check.